When no ActiveX control is attached, setting DrawOffset on the stream diagram wrapper throws InvalidActiveXStateException that names IsOutputTimeGMT. Anyone reading the error is sent to the wrong member. The exception should name DrawOffset, matching how the other wrapper members report themselves.

Today the DrawOffset setter checks whether ocx is null and throws InvalidActiveXStateException("IsOutputTimeGMT", PropertySet). Otherwise it calls StreamDiagram_SetDrawOffset. A comment even admits the name is misleading. The name looks copied from a neighbouring property. The fix is to pass "DrawOffset" and drop the comment, because the comment no longer applies. The tidal diagram wrapper has the same copied name in its DrawOffset setter, so it needs the same fix. A guard test on each control should set DrawOffset = 30 with no control attached. It should assert that the thrown exception's text contains "DrawOffset". Other members such as Redraw, get_Setting and DisplayAbsoluteGraph can be checked the same way.

The file also ends with a second region that declares the _ICMCLStreamDiagramEvents_MouseActionEventHandler delegate. The MouseAction event is moving to (sender, event-args) handlers with an _ICMCLStreamDiagramEvents_MouseActionEvent argument. Because of that, this positional-parameter delegate is probably no longer used here. I will remove it and its region, and remove the tidal counterpart as well. Before doing so, I still need to confirm that no remaining code refers to either delegate.